The MS raw spectra report table no longer builds against the current data layer. It still uses the old names for the noise-reduction "off" mode, the mass-spectrum detector type and the front/tail peak sides. It also treats the dead time and the second and third detector delays as plain numbers, but they are now values that may be unset. The table, its properties and its ribbon should compile again and behave as before. A delay with no value should count as zero, so that spectra are still taken from the right retention window.

The table picks its noise-reduction settings in one place. It uses m_MsSettings.NoiseReduction when the MS settings apply. Otherwise it uses Properties.NoiseReduction, but only when that mode is not MsNoiseReductionMode.Off. The data layer now names that state None, and the ribbon code already switches on MsNoiseReductionMode.None. So the comparison should use None. The meaning does not change: a table-level setting of "no reduction" leaves noiseReduction at whatever it was before.

The retention-window code adds DeadTime, SecondDetectorDelayTime and ThirdDetectorDelayTime from the processing method's DelayTimeSettings. It then adds that sum to both RetentionTimeStart and the end. These properties no longer hand back a double. Each one has a Value that can be null. I take each Value and treat null as 0.0 before summing. A missing delay then shifts the window by nothing, which matches what an unset delay means. Failing the whole spectrum lookup instead would be a regression for methods that never set the second or third detector delay. The comment above the sum gives 0.5 + 0.1 + 0.05 = 0.65 as its example, and it still holds when all three delays are set.

In the thumbnail path the detector check uses DetectorType.MassSpectrum, which is now DetectorType.MSScan. The calls to TryGetSpectrumOfRelativeHeight pass PeakSide.Front and PeakSide.Tail, which are now PeakSide.Left and PeakSide.Right. Front is the left side of the peak and tail is the right side. The fixed order of checks stays as the comment describes: first front, second front, second tail, first tail. The early exit when nothing is drawn also stays.

The same renaming reaches other files. The properties class and its legacy reader map the stored integers onto MassSpectrumSelectionType.ScanNumber, RetentionTime and Peak. They also map onto the new SelectPeakMode names: ByRetentionTime, ByNumber, ByName and ByPeakTableNumber. The ribbon combo box and its visibility switch use MassSpectrumSelectionType.Peak. Any other users of the old enum members in this area probably need the same change, and I still need to check for them. The legacy mapping of more than one stored value onto one member also deserves a closer look before I rely on round-tripping.

Tests should cover several cases. Delay settings where only DeadTime has a value should shift the window by exactly that amount. All delays unset should leave RetentionTimeStart unchanged. A table whose noise-reduction mode is None must not replace the noise reduction chosen earlier. An MS-scan thumbnail that draws the first front spectrum should ask for the left side at FirstFrontSpectrumPercent, and one that draws a tail spectrum should ask for the right side.